The GUI test classes each carry their own copy of the "create a project through New..." steps and of the helper that writes a small GeoTIFF test grid. The copies differ in small ways. ProjectTests fills in the description and collects the messages shown. The other classes only type a name and folder, and their grid writers hard-code different sizes and origins. I want one shared version of each that all test classes use, so that changes to the project dialog or grid setup are made once. It should leave every existing test's behaviour unchanged.

ProjectTests has a private NewProject(host, name, folder). It clicks New..., fills txtName, txtDescription and txtProjectDir on the CreateNewProjectForm, and clicks OK, then Cancel if the form is still visible. Any other form that appears is treated as a message box: its text is recorded and the form is closed. The method returns those messages. SurveyLibraryTests and DoDPanelTests each have their own weaker version. It sets only the name "Reach" and the folder, assumes the first form is the create dialog, and returns nothing. The grid writers are duplicated too, with fixed sizes (2×2, 3×3, 3×2) baked into each copy. This is drift, not a bug. Each copy handles a different subset of what the dialog can do.

I'm moving the fuller ProjectTests version into a shared TestData module next to TempFolder, so the other classes get it without qualification. The other callers almost always pass only a folder and use "Reach". So the signature becomes NewProject(host, folder, Optional name = "Reach"). That puts folder before name, which means the three ProjectTests call sites must swap their arguments. For "Upper Reach", "Lower Reach" and the empty-name case, the folder now comes second and the name third. I'm keeping List(Of String) as the return type, so EmptyNameShowsTheMessageAndCreatesNothing still compares against errProjectName.

A module method can't rely on another file's Imports, so I'll fully qualify Global.GCD.CreateNewProjectForm and the Windows.Forms TextBox and Button types. The other callers previously left the description empty and had no Cancel fallback. With the shared version they get "Reach survey" as the description and a Cancel click if validation fails. For valid inputs that should change nothing, but the callers that ignore the return value now silently drop any unexpected message. That's acceptable for setup. The shared WriteGrid takes columns, rows, origin and cell size, and defaults the values to 1, 2, 3… when none are given.

No new tests are needed. The existing ProjectTests cases should still pass with the reordered arguments: project saved as UpperReach.xml, project closing, and the empty name producing exactly one message and no folder. The survey library and DoD tests exercise the shared helper from their side.